The field checks currently carry generic type parameters for the field-name enum and the error-number enum. Examples are AbstractFeldPruefung<FeldNameDSBD, FehlerNummerDSBD>, Feld<FeldNameDSBD> and Fehler<FehlerNummerDSBD>. The generics add noise to every check class and constructor, and they tie each check to a specific enum pairing. The check classes, starting with the Ruhend-Kennzeichen check, should use the non-generic forms of the base check, field and error types. The validation behaviour and the reported error numbers must stay exactly the same.

PruefungRuhendKennzeichen currently derives from AbstractFeldPruefung<FeldNameDSBD, FehlerNummerDSBD> and takes a Feld<FeldNameDSBD> in its constructor. It registers two checks. The first is a non-empty check. The second is a PruefungInList over ERLAUBTE_WERTE, with the third argument true. Both report FehlerNummerDSBD.AIA through new Fehler<FehlerNummerDSBD>(...). The type arguments only restate the enums. The error number passed in already identifies the code, so nothing in this class depends on the type parameters.

My plan is to switch the base class, the constructor parameter and both Fehler constructions to the non-generic AbstractFeldPruefung, Feld and Fehler. I am not adding a shared type alias or another workaround, because the aim is to remove the parameters, not to hide them. The error number stays FehlerNummerDSBD.AIA in both places. The list check still gets true as its third argument, and empty values are still caught by the non-empty check. So an empty value and a value that is not in the list both still report AIA.

This is not a one-file change. Every subclass has to follow the same pattern, as do the places that construct Feld directly, such as PruefungKennung wrapping the vfmm string. I still need to check that the base classes expose non-generic constructors and AddPruefung overloads that accept these types. Tests should confirm that an empty Ruhend-Kennzeichen, a value outside ERLAUBTE_WERTE and a listed value produce the same results as before, in particular AIA for the first two.